In J33's isometric dialog, a required box can be left empty without the dialog stopping on it. If the "> 3 m" box is cleared through its context menu's Delete while the focus stays in the unit box, pressing OK closes the dialog and saves the new unit anyway. That is partial input. OK should keep the dialog open and mark the empty box with "Hiányzó adat!". It should save nothing until the box is filled again.

In FormClosing, an OK result is checked with Me.Validate() before any setting is stored. Validate only raises validation on the control that currently has focus. That control is the unit box, because the menu's Delete never moves focus into the "> 3 m" box. So VertGT3TextBox's Validating handler never runs, the empty box passes, and UnitTextBox is written to UserSettings. I'll switch to Me.ValidateChildren(), which runs the Validating handler of every box no matter where focus is. I'll also update the comment there and the summary on OKBtn_Click, which still names Validate. Relying on focus changes, or adding a separate emptiness check in OKBtn_Click, would leave the same gap open for any other path that changes a box's text without focus. I still need to check that every box's Validating handler behaves sensibly when it runs on a box that never had focus.

The test should open the dialog through "HCAD_ISOMETRIC" and type 250 into the unit box, or 500 if 250 is already stored, so the stored value is sure to change. Then it should empty VertGT3TextBox and press OK. After that first OK, the stored unit must be unchanged, the form must still be visible, and ErrorProvider must show "Hiányzó adat!" on that box. With 3 put back into the box, a second OK must store the typed unit.